In DataDictionaryProvider, two unrelated helpers share the single-letter name `A` and differ only by their parameters. A reader of the queriable-field filtering and the per-provider cache fill cannot tell what either does. Each should get a name that says what it does, with no change in behaviour.

Right now the loop over `fields` keeps a field when `A(tableName, fld.Name)` is true. It then pairs the field with the type from `DiscretionUtility.GetType`. Later, when `allCache` has no entry for `providerInstanceUid`, the cache is filled from `A(owner, executionOptions, providerInstanceUid, queriableFields)`. These are two overloads under one meaningless name. The first is a predicate that decides whether a column is subject to discretion. The second builds the company column set for a provider instance. I will rename them `IsDiscretionColumn` and `GetCompanyColumns`. Both are probably declared in this partial class, so each declaration has to be renamed along with its call.

This is a pure rename, so arguments, return values and caching stay exactly as they are. Because both were overloads of `A`, I need to check for any other caller and confirm that each one binds to the right new name. I also need to make sure nothing reaches these methods by name, for example through reflection. Existing tests of discretion filtering and of the per-provider cache should pass unchanged. The build itself catches any call site I miss.